The built Board scene does not behave like the hand-made one in a few places. Balanced matches start with empty balanced side decks for both the player and the opponent. Story matches can start dealing side decks before those decks know their game manager and deal script, so the deal probably fails. The preview placeDouble cards also lack their own card reference. The built scene should match the inspector setup, so that free-play balanced matches and story matches deal both side decks without errors.

The scene builder makes the player and opponent side decks. It sets `hand.backCard` and hands the player deck to `game`, but it never sets `gameManager` or `script` on `playerSideDeck` or on the opponent side deck `ai`. Those are probably meant to be filled in during the decks' own Awake or Start. A story match starts the side decks from `deal_CardsV2.Awake`, which can run before those callbacks, so the references need to be in place when the scene is built. I'll assign `manager` and `game` directly on both decks, as the inspector would. That is more reliable than depending on script execution order.

The balanced lists `hand.sideDeckBalanced` and `ai.sideOpponentDeckBalanced` are never filled. Balanced decks are meant to start from the plain value cards, with the previews adding to them. So in the player loop I'll add `mine` when the key starts with "value". In the opponent loop over GameObject fields I'll add the card when the field name starts with "value", next to the existing ArcadeAll add. The "plusMinus", "minusPlus" and "special" fields must stay out of the balanced lists.

For the double and subtract previews, `placeDouble` gets `MasterCard` but no `thiscard`. I'll point it at the table card `Card("table" + kind, 0)`. I still need to confirm that this card exists for both kinds before it is used.

The tests should check that Balanced3, 5, 7 and 9 deal all four side cards and opponent hands. They should check that `hand.sideDeck` is the balanced set, that nine cards are dealt, and that `Engine.errors` stays empty. Playing specialDouble and specialSubtract should change the hand as expected.